The general claim reports do not show what general claim validation works on. The top-practitioner reports (by amount and by dependants seen) and the general savings report query their own general claim tables. The general claim import and Run Clinical Validation work on the ordinary claim header and detail tables, where imported batches now land. So a batch can be imported, validated and flagged, yet it never appears in these reports. They should report on the same claim data that import and validation use, so that savings and practitioner figures show what was actually processed.

The report-query dictionary builds three queries on tblGenClaimHeader joined to tblGenClaimDetail: PractionerByAmount, PractionerByDependantsSeen and GenSavingRep. The clinical-errors-per-scheme query above them already reads d.tError_Clinical from the ordinary detail table. The import tests now expect imported headers and lines in tblClaimHeader and tblClaimDetail, with tBatchNo and ImportBatchDescriptor set. So the three general reports read tables that the import probably no longer fills. An imported and validated batch adds nothing to the general savings figures or the practitioner rankings.

The fix is to point those three queries at tblClaimHeader and tblClaimDetail and keep everything else. The joins on FK_HeaderID, the columns (tPracticeNo, tMemberNo, tDepNo, tLineAmt, FK_SchemeID), the grouping and the TOP 10 ordering all stay as they are. The test helpers insert those same columns into the ordinary tables, which suggests the shapes match. I could instead copy rows into the Gen tables at import time, or union both sources in the reports. Either way the data would exist twice and counts could double, so reading the single table is cleaner. I still need to check whether any other code or report definition refers to the Gen tables.

There is a side effect. Once these reports read the shared tables, GenSavingRep and the practitioner reports count every claim in tblClaimHeader, not only general imports. The GenErr expression decides what counts as a saving line. I should confirm it still means what the savings report intends for all rows, including lines carrying bErr or a non-empty tError_Clinical.

For tests, the report tests' Claim and Line helpers lose their general/ordinary switch and always insert into the ordinary tables. GeneralSavingsPerScheme should still produce the expected line, error and saving sums per scheme. The clinical-validation test should cover the whole flow: import a file through the menu, run validation on that batch, and check that the general savings report includes the batch's broken lines. That test pins down that the report sees exactly what import and validation produced.